In the AppManager launch loop, the local function that watches for each launched program's robot to connect is named `localAction`. The name says nothing about what it does. That makes the subscribe and unsubscribe sites harder to read and check. The handler's name should state its purpose, and behaviour should stay exactly as it is.

For each program, the launch loop declares a local function, `localAction(Robot connectedRobot)`. It sets the captured `connected` flag when the connecting robot equals `targetRobot`. The loop subscribes it to `server.OnClientConnected` and unsubscribes it in two places: on the early `continue` when the process can't be started, and after the wait finishes. The comments around these sites explain why the handler has to be removed on every path. A generic name like `localAction` makes it harder to confirm at a glance that each `-=` pairs with the right `+=`. I'm renaming it to `OnRobotConnected`, which matches the event-handler naming style and says what it reacts to.

This is a pure rename inside one method, so every reference has to change together: the declaration, the subscription, and both unsubscriptions. If any reference is missed, the code won't compile. No other code depends on it, because a local function isn't visible outside the method. Nothing about the behaviour should change, so existing launch tests, if any, should pass as they are. No new test is needed.